A test in the FIUReporting test suite evaluates and writes its workbook by hand, then builds a ClsGenerateXml and calls FunPubGenerateXml with the report code, output folder, XSD and XSLT names. It duplicates setup that shared test support probably already offers. The test should rely on the common save-and-generate path, so report-generation tests stay consistent and are easier to maintain.

Right now this test fills the batch and sets ARFACC row 7 column E to "CA". It then runs a formula evaluator over the whole book and writes it to a FileStream. After that it instantiates ClsGenerateXml with ProPubIntNoofReport set to 100 and calls FunPubGenerateXml with "1002", "AccountBasedReport.xsd" and "AccountBasedReport.xslt". The wiring is specific to that report but lives inline, so every test that does this repeats it. That inline call is also the only reason the file needs the FIUReporting.Classes using. I plan to route both steps through TestSupport: Save(book, workbook) and Generate("1002", workbook, progress). Generate returns the directory the XML lands in, and the assertion builds its path from that returned dir instead of the local output variable.

I still need to check that TestSupport.Save evaluates formulas before writing, as the inline code did. I also need to check that Generate passes the same report size (100) and the same XSD and XSLT names for "1002". Otherwise the count of two `<Report>` elements in STR_ARF_FIU123_03.xml could shift. The final progress message must still be "100:DataQuality Validation Succeeded". Once the generator call is gone, the FIUReporting.Classes using can be dropped.